In a battle, the warrior player has only the basic attack on the first pad button. The second button does nothing. Nothing on the pad shows a skill's icon or cooldown.

The warrior should get a whirl skill on the second button. It spins three times, hitting on each spin, and keeps the warrior from harm for at most two seconds while it lasts. In battle, the attack and skill buttons should show their skill's icon and cooldown.

The scripted `show` command should also list when an actor has god time, so runs can check that the whirl really protects the player.

Today the actor builder calls Attack for every actor. For the local player, Attack gives AttackAgent two skill maps: one holding the attack bound to ATTACK_1, and an empty one. Enemies get a single map bound to NONE. Attack also creates an AttackNormal node named after the skill and sets it up inline: the attack clip, an animation count of 1, and both first-attack and final-attack flags. On the battle screen, BuildPad is called and its result is dropped. The pad's skill-button cooldown agents are never filled in, so the buttons cannot show an icon or cooldown.

The warrior needs a second skill. AttackNormalGodTime already provides the invulnerability through its god-time setting. I want that node configured the same way as the basic hit, so I'll move the inline setup into a generic Hit<T> constrained to AttackNormal. Attack and the new skill will share it, and the basic attack will keep its current settings.

The new skill goes into the first skill map, after the attack config, bound to ATTACK_2. I'm not putting it in the second, empty map. That map is probably a separate set the agent switches to, and the whirl should be available alongside the normal attack. The whirl uses the same attack clip, and I override the animation count to 3 after Hit sets it to 1, so the clip plays three times with a hit each time. The god time is 2f. I'll note in a comment that later levels will probably take their values from the skill tables instead. The skill is added only when the type is BATTLE_PLAYER_LOCAL and the id is "warrior_player". Enemies and other player actors keep exactly what Attack gives them, and GodTimeSkill can safely assume the first map already exists.

For the pad, I'll take the PadManager from BuildPad. If BuildPad currently returns nothing, it needs to return the pad, so that call site needs a look. I'll create five SkillButtonCdAgents for keys 1 to 5, one for each of the first five entries of pad._buttons. Each agent holds the button's BoxCollider, a UITexture node named "icon", a UILabel node named "cooldown", and the button's root object. The pad is described as having seven action buttons, so indexing the first five should be within range. Whether every button carries a BoxCollider, and whether PadManager.InitSkillIcons handles a button with no skill bound, still needs checking.

For verification, the `show` command will add ", buff: god time (no harm)" to an actor's line when its agtAI has the IN_GOD action switch flag. The header comment will be updated to mention buffs.

A test should fight as the warrior. It presses the second pad button and checks that `show` reports the god-time buff on the player during the whirl. After waiting past two seconds, the buff should be gone. It should also check that the whirl plays three hits, and that the first button still gives the single basic attack. A second case should build a non-warrior player and an enemy and confirm neither gets the whirl. The battle pad's first five buttons should each end up with an icon and a cooldown label.